In the standard concentration editor, loading a model that lacks a reference density or coefficient A or B leaves the old text from the previous model in that field. The user then sees values that don't belong to the model. Missing values should show as empty fields. Also, a blank row added to the data table should carry the current temperature and density units, like other rows.

When the view model loads mStandardInputModel, it sets ReferenceDensity, CoefficientA and CoefficientB only when the model value HasValue. The comment says this is on purpose: a missing value keeps whatever text the field holds. Switching from one model to another can therefore leave old numbers in the fields. I'll add an else branch to each so a missing value sets the field to string.Empty, and update the comment. The later setter that toggles modes still runs last and still clears these fields in data mode, so data-mode behaviour should not change. I should check that assigning an empty string doesn't trigger validation errors or mark the model dirty in an unwanted way.

Separately, when the table is empty we add a blank StandardDataPairViewModel with only XValue and YValue set. Its TemperatureUnitKey and DensityUnitKey stay at their defaults, which probably don't match this.TemperatureUnit and this.DensityUnit. I'll set both from the view model. Tests should cover two cases. First, loading a model with null values after one with values leaves all three fields empty. Second, the auto-added blank row carries the current units.